The encoder that builds call-status text and call detail records is hard to read. Locals holding looked-up users, hunt groups, trunks and voicemail channels have opaque names such as inu, inh, hn, inn, inm, sese and sgsg. When reviewing what ends up in the " (User)", " (HG)", " (Trunk)" or " (VM)" parts of a line, or in Initiator, Receiver and HuntGroup, you have to trace each declaration to learn what it is. Give these locals names that say what they hold. Output and behaviour must stay exactly the same. Similar cleanups are happening in neighbouring encoder files.

Right now the encoder resolves identifiers through CurrentDeviceHandler in many places: GetUserObjectByIdentifier, GetHuntgroupObjectByIdentifier, GetTrunkObjectByIdentifier and GetVoicemailObjectByIdentifier. Each result goes into a short local, is null-checked, and its Name is appended to the StringBuilder or assigned to scd.Initiator, scd.Receiver or scd.HuntGroup. The names tell a reader nothing. The same kind of object is called inu in one place and sese in another, and hunt groups show up as inh, hn and sgsg. That inconsistency is the whole problem. The logic itself is fine for this job.

I want one name per kind of object, used everywhere: user for IUserNotification, huntGroup for IHuntgroupNotification, trunk for ITrunkNotification and voicemail for IVoicemailNotification. The exception is the overflow lookup keyed on OverflowedFromHGID. I call that one overflowGroup because its role differs from the ordinary HGID and OriginalHGID lookups, and a reader scanning the line-building code should see that at once. A shared name would also probably sit uncomfortably close to the huntGroup locals around it.

I considered pulling the repeated lookup, null-check and append pattern into helper methods, since the code clearly repeats it. I'm not doing that here. The appended prefixes differ, the CDR branch writes to different fields depending on i == 1, and some branches have else arms. A helper would change structure, and I want this step to be a pure rename that is trivially reviewable. The companion renames elsewhere (matchingCallIds, tokens/keyValue, switchUpdate) follow the same spirit.

Scoping is the main thing to watch. C# rejects a local in a nested block that reuses a name from an enclosing block. Each of these declarations lives inside its own if block, and the current code already reuses inu and inh across sibling blocks: the transfer-user and agent lookups, and the transfer, HG and original-HG lookups. So mapping each old name consistently onto a new one keeps the same block structure and should compile the same way. I still need to check the enclosing method for an existing local or parameter called user, trunk, voicemail or huntGroup that would now conflict. I also need to check the class for fields of those names that a reader might confuse with the locals. Neither is a keyword.

Nothing else should move. The literal prefixes, the -1 and 0 guards, the order of appends, and the else branches in the comma-separated output stay untouched. So does the overflow lookup that runs even when OverflowedFromHGID is unset. Whether that last behaviour is right is a separate question, and folding a behaviour change into a rename would hide it. The comments around these blocks refer to behaviour rather than variable names, so they need no edits.

For verification, a build is the first check because the compiler catches any missed reference. Beyond that, a test should feed a call entry with AgentID, HGID, OriginalHGID, TrunkChannelID, VMChannelID and transfer fields set, and assert the exact status line. That covers " (Transfer User)", " (Transfer HG)", " (User)", " (HG)", " (HG Original)", " (Trunk)" and " (VM)". Companion tests should check that Initiator/InitiatorType and Receiver/ReceiverType are set for i == 1 and otherwise, and that HuntGroup and the comma-separated fields come out identical to before.